When a tree's layer (overstorey or understorey) has no surviving stems of at least 4 cm, the per-tree growth scaling still runs for it. Such a layer has nothing to calibrate against, so its trees should be left unscaled rather than adjusted against stand growth.

Today the method picks the layer from whether the tree is overstorey, retained or seed tree. It computes single-tree basal area growth through GetBasalAreaGrowthFromSingleTreeFunction and stand-level growth through getBasalAreaGrowthFromStandFunction. It then always calls AdjustTreeGrowth for that one tree. Nothing checks whether the layer actually has surviving stems. When it has none, the stand function's value, and any ratio built from it, probably is not meaningful, so scaling the tree against it is wrong. I build a CommonData from the unit, ProdModControlTable and the layer flag up front. If noStemsSurvivedExcludingIngrowth is at most double.Epsilon, I return early and leave the tree untouched.

Since that CommonData already exists, I pass it to a GetBasalAreaGrowthFromStandFunction that takes it, instead of having the stand function rebuild it from pUnit. That needs a matching overload elsewhere in this class, which I still have to check or add. The comparison against Epsilon catches zero and below, but not tiny round-off values. Tests should cover two cases. First, a layer with zero surviving stems, where the tree's growth stays unchanged. Second, a layer with stems, where the adjustment still applies as before.